Clicking a campaign city card in the career menu opens the city, but the game never learns which scenario the card belongs to. As a result it does not load that scenario's hand-built level with its scripted calls and events. Clicking a campaign card should open its scenario's own level, as the campaign design expects.

Today the City card's open() coroutine does three things before the level loads. It stores Preferences.cityID, sets LevelData.isCareer and sets careerMode, which is SINGLECITY or CAMPAIGN depending on singleCareerMode. Nothing records the scenario. So when the loader falls back to LevelDataGenerator.getLevelData(), it probably builds a generic level for the city. It should instead build the scenario's scripted one, whose first call in the test is "81". CityWindow already keeps a scenario object for each campaign card as sm. It should also hand that object to the card as c.scenario, so open() can write it to Preferences.currentScenario next to cityID.

Writing it in open() keeps it in step with the other career flags, which are set at the same moment. Single-city cards probably leave scenario null, and null should mean "no hand-built level". The test teardown has to reset currentScenario to null, the same way it resets the career flags. The loader needs a look too. A hand-built level seems to build a ReportsGenerator, whose constructor reads the level. So a blank level probably has to exist while the real one is generated. Tests should check that the first campaign card loads the scripted first call. They should also check that an add-on card opens its own level with its concert event.